The arsenal reward's offered weapon and the mod reward's "after" weapon show only bare weapon views. There is no panel with the weapon's icon, values, owner and slot, and pointing at a weapon opens nothing. Players should see a weapon's data laid out there, or "(no weapon)" when there is none, and hovering the weapon should open a popup with its description. That way they can judge an offer before taking it.

Right now the scene code builds the offer's WeaponDataView inline and hands it straight to ArsenalWeaponRewardDataView as "_dataView". The mod reward also passes its "before" and "after" views straight into ArsenalModRewardWeaponsView. Nothing is hung under those views, so they carry no panel and no hover behaviour. The panel builder, WeaponPanel, now lives in its own partial of Scene. It needs the view itself, because it parents the Data and NoWeapon groups under the view's transform and puts the hover triggers on the view's GameObject. So I pull each view into a local, call WeaponPanel on it, and then wire it into the owner as before. The wiring order and field names stay the same.

On the mod reward I give a panel only to the modded weapon. The base weapon stays a plain view, since both would otherwise share the same popup weapon and open overlapping popups. The armory weapon is handled where that view is built. The test should pin down a few things on the arsenal offer. It should show its name, sprite, Damage and MaxAmmo, and its owner line. "hover Weapon" should open the tooltip and the preview. A misspelled name should report no trigger. Unhovering should close the popup and remove the preview.